In ResultTests, the test that checks a core-destruction victory repeats by hand the same setup steps that the shared Win helper already performs, plus a timeout event. This duplication invites drift. The test should reuse the shared win setup while still covering the case where the countdown runs out as the core falls.

Today the Win helper in ResultTests does the frontier setup: Fight(level, 1), saving AC_Small_Level as level - 1, tapping at 200 250, waiting, calling DestroyTheCore, then waiting 2.5. DestroyingTheCoreWinsStopsTheUnitsAndPaysTheMapsRewardsOnce copies all of that inline for level 1. The only difference is that it raises EventTypes.TimeOut through NotifyManager right after the core is destroyed. That timeout matters: it checks that a countdown expiring at the same moment does not override the victory or pay rewards twice. So the helper can't simply be called as it is.

I'll give Win an optional timeOut parameter, defaulting to false, and raise the timeout after DestroyTheCore and before the final wait. This keeps the order the test relies on, and existing callers keep their behaviour. I prefer this to a second helper, which would duplicate the sequence again. The test then calls Win(1, true). Its assertions stay unchanged: troops have UnitAIGameOver enabled, and the screen shows Battle/Victory.